The phone-run helper in the SmartFlow test base only takes a fixed string array of input lines, so journey tests built from a provisioning script plus extra steps must copy the joined steps into an array first. Tests should pass any sequence of lines, typed in order.

Today `Run` is declared with `params string[] lines`. It starts the app, types the lines and quits, then returns everything the phone showed. The new journey tests build their scripts by chaining `Provision(...)` with further steps through `Concat`. With an array-only signature, every such call needs a trailing `ToArray()`. The obvious alternative is an extra overload taking `IEnumerable<string>`, but that doubles the surface. Switching the parameter to `params IEnumerable<string>` lets one method accept both loose strings and a composed sequence. It does need a language version that supports params collections, which I should confirm for the test project.

The doc comment changes to say each line is typed as it comes. I need to check that the body walks the sequence once, in order, and does not rely on array members such as `Length` or indexing. Any lazy `Concat` must not be enumerated twice. `RunOn` is called the same way in the new tests and probably needs the same look. A test should pin down that a concatenated script and a plain list of strings both reach the phone in their given order.